With several students selected, the OMR print preview's print and preview paths gate the multi-student batch document on a content mode named CurrentPage. The other preview code now branches on QuestionPaperOnly, so this check uses a different vocabulary from the rest of the form. The batch decision should follow the same mode: every mode except the standalone question paper builds one document covering all students. A single student keeps printing the page already shown.

In both places that decide whether to build one combined document for all selected students, the code checks `_printContentMode <> PrintContentMode.CurrentPage`, then a non-null `_printHtmlFactory` and more than one entry in `_printStudents`. Elsewhere in the form the special case has become `PrintContentMode.QuestionPaperOnly`. The geometry application, direct-print origin compensation, printer-safe validation and the auto-repair button all branch on it. The batch gate is the one place still keyed to `CurrentPage`. That value is probably no longer the mode that means "don't batch", so whether batching happens depends on a mode the rest of the form doesn't reason about. I'll switch both conditions to `QuestionPaperOnly` and update the comment to say so. I'll keep the factory and count checks as they are, so a single student still prints the visible page.

The two copies of this condition have to stay identical. If they drift, the preview could show one page while printing sends a batch, or the reverse. I'll leave extracting a shared helper for later and change both sites in place.

A test should check three cases. With several students and question-paper mode, no batch HTML is built and `_displayingBatchDocument` stays unset. With several students and any other mode, `BuildBatchPrintHtml` is navigated. With exactly one student, the current page is used regardless of mode.